Several literal values are copied by hand across the expenses app. The settings keys "OnlineRatesList" and "OnlineRatesCountries" are spelled out wherever the online rates list is loaded or saved. The "F3" format for currency rates appears in the rates screen, the item editor and the report currency form. The text-box background colour is repeated as an RGB triple. Any typo or partial edit would quietly break persistence or make rate displays disagree with the entry boxes. Each of these values should be defined once and shared.

In this rates screen, the saved currency list is built and saved by calling CurrencyUI.BuildCurrencyList and SaveCurrencyList with the literal key names "OnlineRatesList" and "OnlineRatesCountries". The inverse rate (reference rate over currency rate) is written into mRateLabels with ToString("F3"), both when the user finishes picking a currency and when all labels are refreshed. The first-launch path elsewhere uses the same two keys. That path overwrites entry 0 with the home currency, and this screen reads entry 0 as mReferenceCurrency. If either side misspells a key, the two stop sharing data and no error is raised.

I'll put the key names on CurrencyUI as kOnlineRatesList and kOnlineRatesCountries, since CurrencyUI owns building and saving the list. The rate format goes on MainDefines as kCurrencyRateFormat, alongside the existing kTextBackColor. A separate kCurrencyRatePrecision will drive the NumericTextBox in the report currency form, so the entry precision stays tied to the displayed decimals. It needs to hold 3 to match "F3", and the format string must keep producing exactly what "F3" produces. The repeated Color.FromArgb(248, 246, 203) calls become MainDefines.kTextBackColor, so that constant must keep the same colour. The "VGA_" image key prefix becomes kVGAPrefix.

Behaviour should not change. The stored keys must be byte-identical, or existing saved lists won't load, and an empty or shorter list would make list[i+1] throw. A test should check that a list saved before this change still loads into the same reference and button currencies. It should also check that 1.0 / 0.8 still shows "1.250", and that a zero rate still gives Infinity or NaN text rather than an exception.